Saving the proxy settings with an empty or badly formatted update frequency throws an unhandled error, which can crash the settings wizard. Saving should instead leave the stored frequency as it is when the entered text cannot be read as a time span.

Right now Save assigns ProxyListSetting.Default.FrequencyUpdate straight from TimeSpan.Parse on TxbxFrequencyUpdate.Text. Parse throws FormatException on empty or invalid text, and nothing in Save catches it. So an ordinary slip in the textbox, such as clearing it, takes down whatever calls Save. The cause is simply using Parse where the input is free text from the user.

I'll switch to TimeSpan.TryParse and assign only when it succeeds. On failure the previous value stays in place, so no guessed default like zero gets written. A try/catch around Parse would work too, but TryParse says the same thing with less code and no exception. The parsing rules themselves don't change: a bare number like "5" still reads as five days, and I'll note that in the comment. I'm not adding any feedback to the user here. A test should check that empty and garbage input leave FrequencyUpdate unchanged, and that a valid "01:30:00" is stored.